The snapping logic in SteppedScrollPanel is hard to follow because its working variables have meaningless names. In the release handler and in GetNearestId, the nearest item index, the best distance found so far and the direction-filter test are all stored in variables called num or flag. Anyone tuning the flick behaviour or the nearest-item search has to work out what each one holds before they can reason about it. I want these locals to have descriptive names so the code reads on its own. Behaviour must not change at all.

The release handler calls GetNearestId with the difference between the content's current x and m_lastX. The comment notes that this difference is under 0.1, so the direction filter is waived and the plain nearest item comes back. The result goes into a local named num. If that index equals m_curentID and the press happened less than 0.2 s ago, the handler shifts num by the sign of the drag and clamps it to the range 1 to m_items.Count - 1. It then clamps it again to 0 to m_items.Count - 2 for m_curentID. Inside GetNearestId, a second num holds the smallest magnitude found so far, starting at float.MaxValue. A flag holds whether the trailing neighbour of item i is already past Center in the direction of motion. The same name meaning an index in one method and a distance in the other is the main source of confusion.

I rename these to nearestId, nearestDistance and neighbourPastCenter. That matches what the existing comments already describe, so the comments and the code line up. I considered also pulling the flick adjustment or the neighbour test into small helpers. I'm leaving that out because it would alter structure beyond a rename, and the goal is zero behavioural risk. The comparisons, clamps, the Mathf.Sign usage and the fallback result stay exactly as they are.

Every change is to a local variable, so nothing outside these two methods needs to change. I only need to make sure each use of the old names in the two methods is updated, so no stale num is left referring to the wrong meaning. A test would pin the existing behaviour and should pass unchanged after the rename:
- a slow release snaps to the nearest item;
- a quick release under 0.2 s on the same item steps one item forward for a leftward drag and one item back for a rightward drag;
- GetNearestId returns the fallback value when no item qualifies.